The eccentricity setup in the layered-substrata part of the calculation reads the foundation offsets ex, ey and ex2 only by casting work_model.FoundationModel to GeometryModel at each use. The same casting pattern appears elsewhere: for foundation geometry, for the reinforcement parameters and for the selected concrete material. It clutters the formulas and hides what data they depend on. A model object that is not actually a GeometryModel would only fail at run time. The calculation code should read these values straight from the work model, and every computed eccentricity should stay exactly as it is today.

Today the e2Tx and e2Ty eccentricities are computed in two places. In the first, ComputeEccentricity gets Math.Abs of ((GeometryModel)work_model.FoundationModel).ex, and ComputeSharedEccentricity gets ey. In the second, both calls are guarded by an eConnectionType == EConnectionType.Rectangular check. There ex is passed as is, ey is passed, and ex2 is used only when there is more than one column load. Each of these reads goes through an explicit GeometryModel cast, yet eConnectionType on the same object is already read without one. The cast is therefore only there because the members the formulas need have not been reachable through the static type of FoundationModel.

The fix I want works at the type level. WorkModel's FoundationModel should expose ex, ey, ex2 and the other geometry members directly, so the casts can simply go away. Two other options are worse: a safe "as" cast with null checks, or a helper that returns the GeometryModel. Both keep the runtime dependency on the concrete type, and both would have to be repeated across the other calculation files. Those files share the pattern for L, B, R, B1, Ll and SelectionType, for the DesignReinforcementParameters spacings and diameters, and for ConcreteMaterial.Selected. They need the same edit, so the property types on the models probably need changing. I still need to check whether anything else relies on the old declared types. Type checks like "is CircularModel" stay, because those really do branch on the subtype.

Each argument keeps its exact position and its existing handling. Math.Abs stays around ex in the first branch and is not added in the second. The Count > 1 guards around ex2 and the second load's values stay, as do the 0d fallbacks. A test should run the layered-substrata calculation on rectangular single-column and two-column footings, with nonzero and negative ex and ey. It should then confirm that e2Tx and e2Ty come out unchanged.